The handler that reacts to the model player's configuration changes sits among unrelated handlers in one part of the partial class palette3DBase. It belongs beside the other members it works with, so that the event-handling code is easier to find and maintain. Its behaviour must stay exactly the same.

Today `_configurationChanged` sits in this part of `palette3DBase`, just before `_layerVisibilityChanged`. It returns early when `isReadyForEvents()` fails. It consumes the configuration change that follows a reload by clearing `_activatingModelViewChain`. When `_reactToConfigurationChangeIfRowsSelected` is set, the active player has selected rows, and `EarSelection` is `ISOLATEOBJECTS`, it skips `ReloadRenderedActors(True)`. I am moving the method unchanged into another part of the same partial class, at the end of that class body. Members such as `GetBucket` are being grouped the same way.

Because both parts are `Partial` pieces of the same class, moving the method changes nothing in how it compiles. It keeps its private members and keeps whatever binds it to the event, which probably uses `Handles` or `AddHandler` and still needs a look. I copy it verbatim, so the consume-once flag and the isolate-mode check are unaffected. The only risk is a duplicate definition, so the old copy must go. Tests should show that reloads still happen once per change, and are still skipped in isolate mode with selected rows.